Right-clicking an item in the note library gallery does nothing today. The request is swallowed and no context menu appears. Users should get a context menu for the item they right-clicked, and the gallery's drop-down popup should stay open while that menu is up. Otherwise the item actions are unreachable and the popup closes under the user.

The constructor of NoteLibraryGallery never assigns a ContextMenu. The WillOpenContextMenu handler only sets e1.Handled = true and returns. So every right-click is absorbed and nothing opens. My plan is to create an empty ContextMenu in the constructor before init() runs, so the control always has one. Then, in the handler, I record which NoteLibraryGalleryItem was clicked from e1.OriginalSource in rightClickedItem. I also set popup.StaysOpen so the popup doesn't close when focus moves to the menu, and open the menu myself.

Pinning StaysOpen means I have to undo it. I hook LostKeyboardFocus and ContextMenu.Closed to handlers named UnDockPopupOnLostKeyboardFocus and UnDockPopupOnContextMenuClosed. These still need to be written. They should reset StaysOpen and unsubscribe themselves; otherwise each right-click stacks another handler. OriginalSource may not be a gallery item, for example on empty space, so rightClickedItem can be null and menu actions must handle that. The two unused using directives can go. A test should check that a right-click on an item opens the menu, keeps the popup open, and releases it after the menu closes.